When a wrong answer drains the power gauge completely, the game-over screen should win out. Today the talk's end options still get applied first, so the conversation can carry on as if nothing failed. A fully depleted gauge should end in game over only.

Right now, in the wrong-answer path of StgBase, setEndCommonOption(iTalkNum) and setEndTalkOption run before the gauge is touched. Only after that does the code add fDownPower to the hidden gauge's fillAmount and check whether the gauge is exhausted, which calls setGameOver("1") and returns. So when a penalty tips the player into game over, the talk's end state for iTalkNum is already set up, and tapping the talk again can go on into that talk instead of GameOver.

The fix is to apply the end options only after the gauge check has passed, just before chkAddPlacePanel and resetFileButtonColor. I prefer moving the calls over undoing them inside the game-over branch because there is then nothing to undo. The early GameOver return above was already ordered correctly. A test should begin with low power (0.2) in Stg7, give the penalising answer, finish the talk, and assert that GameOver(Clone) is shown.